In the invoice options window, the "Osvježi evidenciju" button on the delivery log tab has a problem. If refreshing the log fails, the exception escapes the click handler and can crash the app. The failure should instead be reported to the user in a message box, and the window should stay usable.

The refresh button's Click handler is an async lambda that simply awaits RefreshAsync. Because an async event handler behaves like async void, any exception thrown by RefreshAsync has no caller to catch it. It goes back to the dispatcher as unhandled, which in WPF typically tears the application down. A failed query or an unreachable data source while loading the delivery log is plausible, so this can happen.

I want the fix to stay local to this handler. I'll wrap the await in try/catch and show x.Message through MessageBox.Show with this window as the owner, so the dialog is modal to the options window. I'm not changing RefreshAsync itself, since it's probably also called elsewhere where callers may want the exception. The process button just below also has an async handler; it's worth checking separately whether it guards its own failures. A test should confirm that when RefreshAsync throws, the message box appears and the window stays open.